The change-admin screen still identifies the object it works on, and the members it removes, by database table name. The rest of the app now identifies groups, meetings, tasks and dialogs by type code and key. The screen should load the right object and delete the right members again.

Right now the constructor reads `item.tableName` from `AppShellViewModel.GetGroup()` and passes it to `DataServiceGroups.GetIGroup` with `item.keyGroup`. When the new admin is confirmed, it walks `listToDelete` and calls `GroupNewViewModel.DeleteGroupMemberObj` with each entry's `TableName` and `Key`. Elsewhere, objects are now named by `IdTypeGroup` ("1" groups, "2" meetings, "3" tasks, "5" dialogs) plus a key. `GroupViewModel` already fetches by `keyGroup`, and `InboxViewModel` queues updates by `IdTypeGroup` and `KeyGroup`. This screen is left speaking table names, so it no longer matches what `GetIGroup` and the deletion helper expect.

I will pass `item.idTypeGroup` to `GetIGroup`. I will also read the delete entries as tuples (`Item1`, `Item2`), which is probably type code and key, since the list now seems to be built that way. I still need to check that builder and the `DeleteGroupMemberObj` signature, and not keep a local table-name mapping. The early return when `Group` is null stays as it is. A test should change the admin on a meeting and on a group. It should confirm the object loads and the removed members are actually deleted before the sync.